The streamed compare in consolidation gets two things wrong. First, a field that the source must fill "or else the matched target" is looked up in the target row at its source position. When the target's columns are in a different order, the wrong target field is checked, and rows are accepted or rejected wrongly. Second, when a key has the same column name in source and target but different SQL types, the server sorts it as text, while the compare orders it by value. The merge then falls out of step and reports inserts instead of updates. Both cases should follow what the server actually does.

Today `CompareContext` takes `mandatorySourceOrElseTarget` as a plain array of ordinals. `CheckMandatory` uses each index both on the source values and on `orElseValues`, the target row. That only works when source and target share column positions. It also guards with `index < values.Length` and `index >= orElseValues.Length`, which quietly covers up a mismatch instead of finding the right field. The test case where the target's columns are ordered K, O, M shows the problem: field O sits at position 2 in the source but position 1 in the target.

The fix I prefer is for the caller to pass pairs: the source position, then the target position. I split these in the constructor. `MandatorySourceOrElseTarget` keeps exposing only source ordinals, so its public meaning stays close to what it was, and I document it as such. A private `_orElseTarget` holds the matching target positions. `CheckMandatory` then walks by index and reads `values[indexes[i]]` and `orElseValues[_orElseTarget[i]]`. The bounds guards go away, because the positions now come from the real rows. One alternative would be to look the target field up by name inside `CheckMandatory`, but the caller already knows both positions, so pairs are cheaper and clearer.

There is a wrinkle. `CheckMandatory` takes the index array as a parameter, yet `_orElseTarget` is tied to `MandatorySourceOrElseTarget`. So when `orElseValues` is given, the indexes must be that property. Probably every caller passes `MandatorySource` with null and `MandatorySourceOrElseTarget` with the target row, but I still need to check that. The code that builds this array, presumably in ConsolidationEngine, has to be changed to emit pairs. Otherwise the halved array silently shifts meaning.

For the key order, the ORDER BY that ConsolidationEngine builds, via `FormatReadOrderByField`, casts a key to varchar when source and target carry it under the same name with differing SQL types. The in-memory compare only falls back to text when one side is a string or a Guid. So an int 10 against a long 9 compares numerically, while the server sends 10 before 9. I compute `_keyAsText` once per key from `GetName` and `GetDataTypeName` on both readers, and pass it to `CompareValues`. There it joins the existing text branch. Going through that branch means the same normalisation, upper-casing and decimal-separator formatting apply, so numbers turn into the text the server would produce. Keys under different names are not cast by the ORDER BY, so they keep comparing as numbers. That condition has to match the engine's rule exactly, and I should check it there rather than assume it.

Edge cases: the pair array could have an odd length. Integer division would drop the last element, so a caller bug shows up as a missing check, not as a crash. NULL handling sits before the text branch in `CompareValues` and is unaffected. The class summary should mention the cast-to-text rule.

Tests should pin down the reordered target. With source K, M, O and target K, O, M, and pairs {2, 1}, the expected result stays "E1 U2=2 E3=3 E4". They should also check that int keys 10 and 9 against a long 9 under the same name give "I10 U9=9", which is text order. Under a different name, the same data should give "U9=9 I10", which is numeric order.